The reporting code is full of redundant casts to double. The fake basic-stats reporter casts the int from the random generator to double before assigning it to Percentage, a double property. The plate-discipline calculations also cast the count numerator even though the divisor is already a double. These casts add nothing but noise, and they are likely to set off the analyzer's redundant-cast warnings. I want them gone so the code reads cleanly. Every computed and generated value must stay exactly the same.

In the fake basic-stats reporter, every loop that fills in placeholder cells assigns the percentage as an explicitly cast random integer. The loops over PitchResultRes, BipTypeRes, BuntBipTypeRes, BipResultRes and NonBipResultRes do this, and so does the Percentage branch for ReportCellType. Percentage takes a double, so C# already converts the int from randm.Next(1, 100) implicitly and without loss. The cast is pure noise. Dropping it leaves the assigned value, the random sequence and the number of Next calls unchanged, so anything seeded still gets the same output.

The plate-discipline percentage code has a cast that looks load-bearing but isn't. It computes 100.0 times Count divided by a third of AllPitches.Count. The inner denominator already casts AllPitches.Count to double before dividing by 3, so the division is floating-point even without casting the numerator. I keep that denominator cast, because removing it would turn the division by 3 into integer division. That would change the result: the comment's example of 1217 giving 405.67 would become 405. So I only remove the numerator cast, and only where the denominator is already a double. I don't want a blanket search-and-replace, because in int-by-int divisions the cast is what prevents truncation. Other files probably have the same pattern and each cast needs this check.

No behaviour changes, so no new tests are strictly needed. The existing seeded test described in the comment should still hold: with seed 0, a Pitches count of 130 still yields 32. It's worth running that test to confirm the division stays floating-point.